The match-end test skips the optional video at the end of a match and never checks its reward. Watching that video (job J08) should add the match's extra trophies to the club, as the server keeps them. Cover that path so a broken reward gets caught.

Today the match test taps the first Continue on the match end screen, then taps the video ad panel's plain Button to decline the video, then taps Continue again. It expects matchEndData and the load of GeneratedMenu. So the J08 path, where the player watches the video for extra trophies, is never exercised. I'll tap AdsButtonEndMatch on the VideoAdPanel instead of declining. Before the tap I record the club's gamePoints as the server holds them in Harbour.Club. After a short wait I assert they rose by exactly GameManager.instance.MatchTrophiesExtra.

Reading the baseline after the first Continue matters. The match's own points were already checked against result.gamePointsWon, so the test isolates the extra trophies. The closing steps stay as they are: Continue still has to send matchEndData and return to the menu. This probably only holds if the extra trophies never stack onto the normal gain.